When a view, procedure or other text-bodied object differs between two databases, the tool only reports that it changed. Users then have to copy both definitions into another tool to find out what actually differs. They want a line-level unified diff between the two definitions, labelled with the two sides. Differences that are only whitespace should optionally be ignored, so reformatting alone does not show up as a change.

Right now a changed programmable object is reported only as changed, with no detail. Reviewers need a readable line diff of the definitions. I am adding a text-diff service under the Services namespace. It exposes a `Compare(before, after, ignoreWhitespace)` that returns hunks and a `ToUnified(hunks, leftLabel, rightLabel)` that renders them in the familiar unified format. Using the well-known hunk header form means anyone who reads git output can read ours, and a hand-rolled summary would not give them that. Hunks stay separate from rendering so the report writers can lay them out their own way later.

Edge cases to handle: equal texts must give no hunks at all, not an empty hunk. A changed line sitting next to an appended line must merge into one hunk, with context counted so the header spans all old and new lines. When ignoreWhitespace is set, runs of internal spaces and trailing blank padding must compare as equal. Without that flag, the same edit must still count as a difference. The test uses a small view definition to pin down the hunk count, the header `@@ -1,4 +1,5 @@`, the -/+ lines, and both whitespace modes.